Several view models expose public members that nothing outside them needs. The import result groups publish the folder, the raw counts, the file record, the source path and a per-file message. The device items publish the whole device record. A few classes make internal constants public. This makes it hard to tell what the window actually binds to. It also invites code to depend on details that may change. I want each type's public surface trimmed to what callers really use, with no change to what the import results or device list show. I also want the group's counting rules stated plainly.

ImportFolderGroupViewModel currently stores the folder in a public Folder property. It counts its items into four public integer properties: ImportedCount, RenamedCount, DuplicatesCount and SkippedCount. Each Has* flag and each *CountText string reads from those properties. In ImportResultItemViewModel, File is public. SourcePath is public, and so are Message and HasMessage. Message is filled in the constructor from either BackupMessage or Message, depending on isBackup. The doc comment says MainWindow.BuildImportResultGroup binds the header members and Items. I take that as the contract. The raw counts and Folder look like leftovers beside the flags, texts and FolderPath that the header really uses. Before removing anything, I still need to check that builder and any other bindings. I want to be sure nothing reads Folder, the integer counts, SourcePath, Message or HasMessage.

The need is not a bug. It is surface area. Public members that nobody consumes still read as part of the contract. They also keep work alive, such as the Message selection, that serves no purpose. The same pattern shows up elsewhere. StorageDeviceItemViewModel exposes its whole StorageDeviceInfo as Device. LocalizationService, LightroomCheckoutLink and LightroomSettingsViewModel make constants public that only they use. I will tighten those alongside.

I could mark these members internal or obsolete, but that keeps them reachable for no reason. The values only feed the derived properties, so plain private readonly fields fit: _folder, _importedCount, _renamedCount, _duplicatesCount and _skippedCount. File cannot simply go away, because FileName and KindText still read from it. So it becomes a private property. Message and HasMessage have no reader, so I drop them and their constructor assignment. SourcePath is redundant once File is private, so it goes too. The IsRenamed check still reads file.SourcePath through the constructor parameter.

The counting rules themselves stay as they are. Only Copied items whose name matches the source count as imported. Copied items written under a different file name count as renamed. AlreadyExists counts as a duplicate. Failed counts as skipped. For a backup group, the status comes from BackupStatus, and a null falls back to Failed, so a missing backup lands in skipped. I will spell out in the summary that a renamed copy is not also counted as imported, and that a failed file counts as skipped. The counts are computed once in the constructor. RefreshLocalization only reformats text, so holding them in fields changes nothing about refresh.

Two edge cases need care. OpenFolderCommand must keep its guard: it can execute only when the folder is not blank. It must also keep passing the same string to openFolder. FolderPath must still fall back to the localized "ImportGroupNoFolder" text when the folder is blank, which covers files that failed before a destination was chosen. Both now read _folder instead of the property. Beyond that, I need to update any tests or callers that used the removed members. They should use the public flags and texts instead, or be dropped if they only checked the deleted values.

A test should build a group from a mix of results. That mix needs a same-name copy, a renamed copy, an AlreadyExists, a Failed, and a backup entry with a null BackupStatus. The test should then check each Has* flag and each *CountText against the localization format. It should also check that OpenFolderCommand cannot execute for a blank folder and that FolderPath shows the fallback text. For items, it should pin IsRenamed and FileName for both the backup and the workspace path.